The update check sorts packages with a comparer that returns 999 whenever either name is "ML". That comparer is not symmetric, so "ML" packages land in no fixed position, and List.Sort may even throw at run time. "ML" packages should always come after the others so their Domain packages are checked first.

Separately, the Check flag gets set on the wrong object. The items actually added to the target list keep a stale Check value, so the selection does not reflect what was decided.

Right now the lambda passed to updatePackage.Sort returns 999 for any pair that involves "ML", including "ML" compared against itself. That means compare(a, b) and compare(b, a) can both be positive, which breaks the contract Sort relies on. The result is an undefined order, and possibly an InvalidOperationException. I'll rewrite the comparer so that equal names return 0. If only x is "ML" it returns 1, if only y is "ML" it returns -1, and otherwise it falls back to CompareTo on PackageName. That keeps it consistent and antisymmetric and puts every "ML" package last. I prefer this to filtering "ML" out and appending it afterward because it stays a single sort and leaves the loop that follows unchanged. A test should check that "ML" ends up last for any input order and that the other names come out alphabetical.

In the target-list builder, bCheck is assigned to pkg, but the list receives obj, which can be an installed entry or a new ClientPackageInfo wrapper. I'll set Check on obj instead. A test should confirm that each entry in _targetInnerLst carries the expected Check value.